The roof construction tools and bar element pages carry many stale using directives. They import namespaces nothing references anymore, which clutters the files and creates ambiguity warnings. Trim each file's imports to what the code actually needs, keeping compilation and behavior unchanged.

This tool file in Brivelin.PlugIns.RoofConsEx.Tools imports several namespaces whose types it probably no longer uses. These are Brivelin.CyAEC.Elements.BuiltIn and the IxreTia property namespaces SideDimsProps, EavesBoardProps, RoofSurfaceProps and Common. They are most likely left over from earlier refactoring. Keeping them hides real dependencies, and they invite type-name collisions with the base IxreTia, CyAEC and CyRoof namespaces that stay imported. I will drop only those five and leave the rest, including DortaRo.Common.Tools.Roof and Brivelin.CyRoof. I prefer this to adding aliases, because nothing here needs disambiguation once the unused imports are gone.

The same cleanup runs across sibling files. Where removal exposes a clash, I add a targeted alias or a global:: qualifier rather than keep a whole namespace. Examples are ResourceHelper, the WindingRule alias Winding, and global::DortaRo.Common.Tools. The real test is that the project still compiles without new ambiguity errors and that existing roof tool tests still pass. Any type I wrongly assume unused would show up as a build error.